The personnel personal-info page has confusing leftover names. A local called googlePersonnel holds a generic personnel record. Labels for birth date and physical-exam date are named as if for email, settings or POE. The criminal switch's toggle handler is called SwitchPOE_OnToggled. Maintainers want names that match what each thing is, with no change in behaviour.

The page class still carries a XamlFilePath attribute beside XamlCompilation. It is not needed, so I drop it and keep the compilation attribute. IsLoading copies BusyIndicator into a local before setting IsBusy and IsVisible, which adds nothing, so I set both on BusyIndicator directly. The handler named SwitchPOE_OnToggled serves the criminal-record switch, and I rename it SwitchCriminal_OnToggled so it says what it does. Its body, including the _firstLoad guard, stays as it is.

The rename only works if every place that wires the switch's Toggled event uses the new name. That may be in the code that builds the layout or in XAML, so I still need to check it, or the build breaks. Alongside this I rename misleading locals in the layout code and in the save method: birth-date and physical-date labels and pickers, the position border, and googlePersonnel becoming genericPersonnel. None of these renames should change behaviour. A check should confirm the project builds, that toggling the criminal switch still reaches the handler with the _firstLoad guard intact, and that the loading indicator still shows and hides.